The optional parameter of QuestionHtmlBuilder.BuildMany that supplies part/section header HTML per question id is named in a cryptic abbreviated way, and so is its local value. Anyone reading or calling the method cannot tell what it holds without reading the body. The wanted outcome is a self-explanatory name for this argument and its local value, with the rendered page unchanged.

BuildMany takes an optional IReadOnlyDictionary<int, string> named grByQid. For each question it looks up q.Id in that dictionary. If a non-blank string comes back, it writes it inside a div with class "partgr" ahead of the question's qblock. The comment above that check already calls these "part/section group header(s)", but the parameter name and the local gr do not say so. I'll rename the parameter to partHeaders and the local to header so the signature and the lookup match the comment.

I keep the type, the null check, the IsNullOrWhiteSpace guard and the "partgr" class exactly as they are, so the output HTML does not change. I also leave the CSS class name alone, because stylesheets or scripts probably depend on it. The one real risk is callers that pass the argument by name as grByQid. Positional callers are unaffected, but any named-argument call sites need a look and an update. A rendering test should still pass: a question with a header entry gets the partgr div just before its qblock, and blank or missing entries produce nothing.